When a master's self data is reloaded, for example after accepting a new apprentice, the count of apprentices is not reset first. Existing apprentices get counted again, so the remaining-slot figure shrinks wrongly. Each apprentice should be counted once per load, as the list itself is.

When the self-data reply arrives, the handler reads the apprentice count and clears myPrentice. It then increments iHadPrentice for each apprentice who has not graduated. Nothing in that path zeroes iHadPrentice. The comment even says FreeData is what sets it back to zero between loads. That holds only for the first load after FreeData. When the data is requested again within a session, such as after the apprentice-accept flow, the counter keeps its old value and the same apprentices are added on top of it. SurplusPrentice is probably derived from that counter, so it drops below the true number of free slots.

The fix is to reset iHadPrentice right where myPrentice.Clear() runs, so the counter and the list are rebuilt together from the reply. I am not adding another FreeData call, because that would drop unrelated state. The comment about FreeData needs rewording to match. Graduated apprentices should still not count. A test should open the tab as a master with one apprentice and check SurplusPrentice is 2 with rank 0 allowing 3. It should then accept an apprentice, let the list reload, and check each apprentice is counted exactly once.